The graph editor no longer builds against the updated shared enums. The POU type, hit type and instruction type members now use upper-case names such as FUNCTION_BLOCK. Tracing into a function block instance from the ladder editor must keep working, with the FB path prefix as before.

When the user traces into an FB instance, this file checks POUType. For a program it passes FBInstancePrefix to OnTraceIntoFBInstancebyPathEvent. For a function block it passes POUName, since that already holds the full path. The second branch still compares against PouType.FunctionBlock, and that member has become FUNCTION_BLOCK. The sibling editor files are being moved to the new names too: PROGRAM, FUNCTION, HIT_COIL, HIT_RIGHT and INSTR_FUNCTION_BLOCK. So this is a mechanical rename, and the branch logic and the arguments stay the same. I also need the UIFramework.Commands namespace here, probably because a command type this file uses now lives there.

PouType.TheProgram in the first branch still needs a look. The other files use PouType.PROGRAM, so that member may not exist anymore. A build of the whole project should catch it, along with any other leftover old names. A test should pin down that tracing from an FB body still passes POUName, and tracing from a program still passes FBInstancePrefix.